On the supermarket sales screen, a product scanned by barcode in the barcode box should go on a new line of the bill, the same way a scanned batch already does. Today it does not reliably get its own line, so a second scan can land on the wrong line. Scanned lines also do not record whether the product earns points, though lines on a reopened bill do. Reopening a saved bill should fill each line's location without error. Cashiers need one line per scanned product, with points counted correctly, to ring up and review bills.

When a product comes in through the product path, the code writes everything onto row I. That is the product, its tag, batch flag, weight-scale and inclusive-rate tags, and then the basic batch assignment. For a product entered from the barcode box (Indexfrom = "Textbox"), nothing makes sure I is a fresh row. The batch path from the same box already adds a row. So scanning a tea and then a sugar probably does not leave two separate lines, which is exactly what a supermart invoice needs.

The smallest fix is to append a row and point I at it (PGrid.Rows.Count - 1) just before the first write, when Indexfrom is "Textbox". I only do this for the textbox path, so other entry routes keep their current behaviour. The earlier stock checks, including NEGATIVESTOCK, still run against the old I. I should probably look at whether they depend on the row at all.

The grid keeps a product's earn-points flag in the Package cell's tag. VIEWRowAdd sets it from Master_Product.Points when a saved bill is loaded, but this entry path never sets it. Points for freshly scanned lines are therefore probably counted wrong until the bill is saved and reopened. I will read Points with SingleInteger next to the other per-product tags, in the same shape as the existing queries.

In the bill-loading loop, the location is written with Cells("Location"). Everywhere else the column is probably reached through its designer field, Locations. If the column's Name is not "Location", that write fails or hits the wrong cell. Using Cells(Locations.Name) ties it to the real column.

Tests should pin down three things. Scanning one product by barcode and looking up another by name gives two rows, each with the right Product tag. A scanned line's Package tag equals the product's Points. A saved bill reopens with its location filled. Totals, stock issued and the ledger for such a bill should also still match after saving.